Several job tests check the jeep by reaching past gameplay, so they can pass even when real play is broken. The stunts test teleports the jeep, spins it kinematically high in the air and expects "Super Roll!". The sound test calls the car-hit handler directly instead of crashing into anything. The driving test never checks that the front wheels and suspension follow the steering. I want these tests to drive the jeep with the README's inputs, earn the "2-Wheel!" and "Barrel Roll!" stunts, produce the small hit sound from a real collision, and confirm the wheels and axles look right.

Right now Job06_Stunts takes the jeep from Play.Airborne(), makes its rigidbody kinematic, places it 20 units up and steps through 41 rotations of 10 degrees each around z. Then it sets the rotation back to identity, drops the jeep onto the terrain height plus 0.95 and expects "Super Roll!" within 3. That only shows the stunt detector counts rotation on a body we turn by hand. It says nothing about whether a player can roll the jeep, and it skips the suspension, the kicker and the landing. The sound test has the same weakness: it calls sound.CarHit(10 * 10, jeep) itself, so the collision path that should call it is never run.

For the stunts I will replay what the README tells a player to do. I keep the first part of the test, which checks the camera MoveTo, the time-scale dip and the "Farthest Jump" record. After that I start a fresh Play.Round() and run until 1.1 s into the round by running 1.1f - Time.time. The README's example gives its inputs at 1.1 s, and the run needs to match it. Then full speed with full steering for 1.9 s should lift the inner wheels, and after centring the steering I expect "s 2-Wheel!" within 6. The partial text is deliberate, so the match probably holds whatever count comes before it. A second round does the roll: full speed for 1 s, then steering of 0.2, -0.2 and 0, 0.7 s each, to take off astride the kicker's edge. Then I expect "Barrel Roll!" within 14. Since the airborne jeep is no longer used after the jump checks, I drop the local variable and call Play.Airborne() alone.

Keeping the kinematic spin and just changing the expected name would be less work, but it would keep the test blind to the physics that actually matters. The timing is the fragile part. If Time.time were already past 1.1 at the start of the round, the run length would be negative, so this relies on Play.Round() resetting the clock. That still needs a look. The limits of 6 and 14 have to be loose enough to cover the drive to the kicker and the time in the air.

In the driving test, while the steering is still held and the driver's "turnLeft" animation is playing, I add checks on the wheels. scriptWheelFR should have a local yaw of 330, which is 30 degrees of lock, to 1 decimal place. The animator's rightTurning part should match that angle measured in the jeep's own frame, so I multiply by the inverse of the jeep's rotation first; otherwise the jeep's heading would leak into the angle. The rear axle should sit below -0.8 in the jeep's local y, which means the axle is down where the wheels touch the ground, not up at the body. These checks need the suspension reference earlier, so I move its declaration up rather than declaring it twice. The later frontAxle check keeps using it unchanged.

For the sound, I replace the first direct call with Host.Collide between the jeep and the "Rock Wall" at 10, followed by one Host.Step() so the collision callback runs. Probably the handler squares the speed and passes the same 100 the direct call used. The 30 * 30 and 50 * 50 calls stay direct. The existing assertion then pins down that carHitSmall and carHit are playing and carHitBig is not, so the small sound must come from a real hit.

Taken together, the tests now pin the stunt names to real input sequences, the steering geometry to the visible wheel and animator parts, and the small hit sound to a real collision with a named scene object.